The quest behaviour code reads its event arguments and quest task entities through one-letter accessors such as B(), A(), a() and b(). Nobody reading a condition or action can tell what is being fetched: the clicked object, the parent quest, the task definition, the offer, or whether an offer exists. Accessors that differ only by letter case also make it easy to mix them up when building notifications. These members should have descriptive names wherever the quest behaviour uses them. Runtime behaviour must stay exactly the same.

Every condition and action in this behaviour starts the same way. It casts its arguments to ViewEventArguments, calls B() to get the object the view event carries, and casts that to QuestItem or ViewQuestTaskEntity. On a ViewQuestTaskEntity, A() gives the parent QuestItem, a() gives the TaskDefinition, B() gives the offer item, and b() says whether the task has an offer. The state check and the outro-tag check first try the argument as a QuestItem. If that fails, they fall back to the task entity's parent quest. The offer action sends a QuestTaskOfferExecuteNotification only when b() is true.

The problem is readability, not correctness. The names say nothing, and A() and a() differ only by case on the same type. The offer notification is the worst spot. It sets OfferItem, TaskDefinition and ParentQuestItem from B(), a() and A() in sequence, and a reviewer has to look up each accessor to confirm the fields are not crossed. The comment above that branch even has to say "when the entity's b() is true" because the call explains nothing. It is unclear why these members carry such names, but they are what every caller has to use today.

I will rename at the definition, not paper over it locally. Comments at each call site or small local helpers would leave the same opaque members for every other consumer. Renaming the members on ViewEventArguments and ViewQuestTaskEntity fixes all of them at once. I will use properties: ObjectParameter on the arguments, and QuestItem, QuestTask, Offer and HasOffer on the task entity. They are plain getters, and property syntax reads naturally in the casts and null checks here. The same kind of rename is clearly underway elsewhere: reward GainDefinition, the entity Manager, the bridge's offer and demand items, and Definitions.Offers. So this fits that direction.

I am tempted to pull the repeated "quest item, or else the task's parent quest" lookup into a shared helper, since it appears twice. I will hold back and keep this a pure rename so nothing can change in behaviour. That also means the fallback keeps its current form. It still dereferences the task entity cast without a null check, exactly as before. Other calls such as questItem.c(), QuestLocalizationOutroTag and c().y on the parent quest stay as they are, because they belong to other types. The comment that still mentions b() probably needs a look so it matches HasOffer.

The rest of the work is outside this file. The member declarations on ViewEventArguments and ViewQuestTaskEntity have to change, and every other caller across the project needs updating, or the build breaks. The compiler will find those callers, but overloads or reflection-based access, if any exist, would need checking by hand.

Tests should show that nothing moved. The state condition must give the same result when the parameter is a QuestItem and when it is a task entity whose parent quest is in that state. The task-versus-quest type checks must still tell the two apart. The offer action must send nothing when HasOffer is false. When it is true, it must fill OfferItem from the offer, TaskDefinition from the task definition and ParentQuestItem from the parent quest, with none of the three swapped. The shop action should still reach the playfield search only for QuestNpc parent quests.